The e-Filing screens for Form BE and Form C depend on shared tax helpers that don't exist yet: adding a partner's share of partnership dividends, recalculating a company's E11 figures, adding incentive claims, and checking for negative figures the portal rejects. Until they exist, those screens can't be built or run. They should upload the tax file's own figures without failing on the missing computations.

The region that holds the partnership helper currently ends with an empty CalPartnershipIncome, followed directly by Clean_GarbageMemory. The e-Filing forms, which are now opened from the main menu and of which Form B shares Form BE's upload code, probably call four more helpers: one that adds partnership dividends to a Form BE DsReport, and three for Form C that recalculate E11, add incentive data to a DsReport2008, and flag negative values. The computations behind them are not part of this first commit. I'll add them in the same style as CalPartnershipIncome, with empty bodies and doc comments that say what each leaves untouched. The dividend helper goes at the end of the existing region, and the Form C helpers go in a new region of their own.

I could throw NotImplementedException, but that would stop every upload at the first call. I could also take the calls out of the forms, but that spreads edits across several files and would have to be undone later. Check_IsNegative_Value has to return false, so no upload is blocked and no message appears. The known gaps are that negative figures go unflagged, partnership dividends are missing from the BE list, and E11 figures stay as stored. A test should confirm that the Form C check returns false and that the BE dividend table is unchanged after the call.